The upload jobs report their state with inconsistent status values. The photo upload starts as Active, the file and version uploads start as InProcessing, failures are Failed, and success is Finished. Anything that watches these jobs, such as the transfer list or the retry logic, has to cope with names that mean the same thing, and it can miss a job whose status name it does not expect. All upload jobs should report one shared vocabulary: processing while running, error on any failure, complete on success. The Constants reference in these files should always resolve to Veldalin.Utilities.Constants.

Today this segmented image upload job sets Status to Constants.JobStatus.InProcessing when ProcessAsync starts. Every failure exit sets Constants.JobStatus.Failed. Those exits are an empty original file, no space for the temp copy, a failed temp copy, an empty temp file, a failed segment upload, a failed image response, and S3 reporting a zero size. Only the final path, after all checks pass, sets Result and Constants.JobStatus.Finished. The sibling jobs follow the same pattern, but the photo upload starts with Active instead of InProcessing. A consumer of Status therefore has to know two names for "running". The Failed and Finished names also need to line up with whatever the UI compares against.

There is a second problem with how Constants resolves. In this file the alias Constants = Veldalin.Utilities.Constants sits at the top of the compilation unit, outside the namespace. C# searches the enclosing namespaces, Veldalin.Explorer.Jobs and then its parents, before it reaches file-level aliases. So if any of them declares a type named Constants, that type silently wins. The photo job has no file-level alias at all and still compiles against Constants.JobStatus.Active. That suggests it currently binds to some other Constants, probably one in an enclosing namespace. I need to check that. Either way, the jobs may not be talking about the same JobStatus type.

My plan is to move the alias inside the namespace block in each job file. Inside the namespace it is found before any enclosing namespace's members, so Constants means Veldalin.Utilities.Constants without ambiguity. Then I point every status assignment at the unified names: Processing at start, Error on each failure, Complete on success. I prefer this to fully qualifying every Veldalin.Utilities.Constants.JobStatus reference. That would be noisy across dozens of lines. It would also leave the file-level alias in place as a trap for the next person who writes plain Constants. Renaming the competing type is also worse, because it would be a wider change than these jobs need.

The control flow stays exactly as it is, only the values change. Several orderings are worth keeping in mind because the status is observable mid-flight. On the empty-original-file path, Progress is 100 and Status becomes Error before the analytics call is awaited, so an analytics failure still leaves the job marked Error. On the temp-file-empty path the job returns instead of throwing, so a caller that only watches for exceptions would treat it as done. Status Error is the only signal there. Result is still set only on the Complete path. Some comments in the file still mention InProcessing, Finished and Failed by name. They describe the same states, but they now name values the code no longer uses, and they deserve a look.

Everything else that reads JobStatus has to move with this. That covers the other upload jobs, which I am changing the same way, and any UI, queue or retry code that compares against InProcessing, Active, Failed or Finished. I also need to confirm that the old members are gone or marked obsolete in Veldalin.Utilities.Constants. A stray comparison against an old name would then fail to compile instead of quietly never matching.

A test should pin down the state at each exit. Status should be Processing at the start. Each failure path should end in Error with the expected ErrorMessage, for example OriginalFileIsEmpty, NoSpaceAvailable, CopyingTempFileError and TempFileIsEmpty. Success should end in Complete with Result set and Progress at 100. A test should also check that the photo job and this job report the same value while running, so the two starting states cannot drift apart again.